The HTML helper methods Rtf2Html, HasText and CleanXSS in the System.Html namespace can only be called in static-helper style, with the string passed as an argument. Callers want to invoke them directly on a string value, e.g. someText.HasText(), so conversion and cleanup code reads more naturally.

Today these are plain public static methods that take the string as their first parameter. Rtf2Html takes the RTF text and an optional imagePath, HasText returns false for null or empty input, and CleanXSS returns the input unchanged when it is null or empty. The fix is to mark that first parameter with `this`, which turns each method into an extension method on string. Static-call syntax keeps compiling, so existing callers are unaffected. This only works if the containing class is a static, non-generic, non-nested class, which I still need to confirm. Because the namespace is System.Html, only files that import it or declare code inside it will see the new methods.

Null receivers still reach the existing IsNullOrEmpty checks, so someNull.HasText() returns false rather than throwing. Tests should pin that down, along with CleanXSS returning null for a null receiver. I also want to look for any other string extension named HasText in scope, since the two would be ambiguous.